Two crashes hit work requests (demandes d'intervention). When a request's maintenance type has no Note, the mandatory sub-type check throws while the sub-type option is on. When the geolocation fix has no altitude, the position record is silently not created after the address is saved. Both should be handled gracefully so requests save completely.

The sub-type check only runs when a TypeMaintenance is set, no SousTypeMaintenance is chosen, and the "option.di.sousTypeMaintenance" personalisation is on. It then runs Regex.Match on di.TypeMaintenance.Note to look for the SousTypeMaintenanceObligatoire marker. A null Note makes Regex.Match throw instead of simply meaning "no marker". Falling back to string.Empty gives the intended result: no marker, so the sub-type is not required. I prefer this to an explicit null branch because it is short and leaves the case-insensitive match as it is.

In the geolocation block, the existing comment says that loc.Altitude.Value throws when the fix has no altitude. That happens after the address is already persisted, so the GeoPositionnement record is never created and latitude/longitude are lost. I set Altitude only when loc.Altitude.HasValue, so it otherwise keeps its default. I still need to check whether the Altitude property or its column is nullable and what that default is. Tests should cover two cases: a null Note with the option enabled returns false, and a fix without altitude still produces a GeoPositionnement carrying latitude, longitude and the request link.